The screen code and the jump logic are full of casts that add nothing, such as wrapping the terrain width and the values from FindNextTerrain in (float) or (int) when they are already usable as they are. This makes the tiling and game-over arithmetic harder to read and hides what types are really in play. Please remove that noise so the code states the arithmetic plainly. The placement of terrain tiles, the fall position and the jump-gap height must stay exactly the same.

In the screen, the terrian8 and terrian9 follow-on positions are built from the last terrian8 position plus a Vector2 whose X is (float)(terrian8.Width-5). The game-over fall moves the doodle by a Vector2 whose X is (float)(FindNextTerrain()[1]) minus its X minus 30. Elsewhere, JumpGapTerrianHigh takes (int)Gps.FindNextTerrain()[0] in several places. Vector2 takes floats, and C# converts an integer to float implicitly, so the float casts do nothing that the compiler would not already do. Removing the int casts only compiles if FindNextTerrain's elements already convert implicitly to JumpGapTerrianHigh's type. Probably they are already integers, but I still need to check its return type and the declared type of Width before I rely on that.

I am dropping the casts instead of adding local variables or helper methods. The aim is readability with identical behaviour, and the expressions are short enough to read inline. The implicit int-to-float conversion gives the same value as the explicit cast, including for very large values, so nothing numeric changes. Every call site has to be cleaned the same way so the code stays consistent. A test should pin down that terrian9's first position still sits Width-5 to the right of the last terrian8 tile. It should also check that the doodle's game-over position and JumpGapTerrianHigh come out exactly as before.